The statistics-building code that summarises a set of test documents is hard to read because of its loop variable names. Loops over documents copy each item into a shared `currDoc` variable declared far above, and other loops use names like `iii` and `nnn` that say nothing. I want the loops to read naturally, with each loop's variable named for what it holds and scoped to that loop. The output must stay exactly the same: the same parameter nodes, node IDs, values, formatting and order.

Right now the method that builds the parameter tree declares `Document currDoc;` once, before the first document loop. Every later loop then iterates `foreach (Document dd in docs.Values)` and starts with `currDoc = dd;`. The body only ever uses `currDoc`. Most loops feed `firstData` and `firstPath`: time, min and max force, strength, displacements, break work, Young's modulus and the cyclic maxima. The indirection adds a line to every loop. It also makes `currDoc` look like state that lives across loops, although each loop overwrites it straight away.

Elsewhere, the outlier loop walks `result.IndError` with a variable named `iii`, which it uses to index `path` and `data`. The two "no break" and "no Young" listings walk `noInfo` with `nnn`. Neither name tells the reader that one is an index and the other a file name.

I plan to make each document loop declare its own variable, `foreach (Document currDoc in docs.Values)`, drop the assignment, and remove the outer declaration. The outer declaration has to go, not just stop being used. C# does not allow a loop variable to share a name with a local in an enclosing scope, so leaving `Document currDoc;` in place would break the build. I considered keeping `dd` and renaming the body references instead. But the bodies are long and all written against `currDoc`, so moving the name into the loop header touches far fewer places. I am renaming `iii` to `i`, since it is an index into parallel lists, and `nnn` to `fileName`, since `noInfo` holds file names. I will update the nearby comment that mentions `path[iii]` to match.

I need to check that nothing reads `currDoc` after a loop finishes. Today that would see the last document in `docs.Values`. Once the variable is scoped per loop, any such read becomes a compile error, not a silent behaviour change. So the compiler will flag any spot that depended on it, and I will look at each one it reports. The Evans check reads `docs[oper.Current]` directly, so it is not affected.

The rename to `i` also needs a look. I must make sure no other variable called `i` is already in scope in the method that holds the outlier loop, or the same shadowing rule will reject it. The cyclic sections declare their own `for (int i ...)` inside the document loops. Those sit in separate sibling scopes, so they do not clash with each other or with the new loop variables. The `ind` and `indE` counters stay as they are.

This is a pure refactor, so I expect no behaviour change, and a test should pin exactly that down. I would build the parameter tree from a fixed set of documents and compare it with the current output. The set should mix runs with and without a break point, with Young's modulus finished and not finished, and, if cyclic data is handled, cyclic runs. The comparison covers node IDs such as the `_Error_` nodes, `Break_NoBreak_` and `YoungModule_NoYoung_` entries, the displayed file names and formatted values, and the order of the nodes. Matching output for those cases, plus a clean build, is what I want to see.